In the COM interop layer, every channel wrapper a channel list builds gets an Index of 0. The stored-list path and the query path both do this. GetChannelByIndex therefore only ever finds the first channel. Callers need to look up any channel in a list by its position, whether the list comes from a stored channel list or a query.

Today the code that fills _channels calls only the one-argument Channel constructor. For stored lists that covers both plain channels and unwrapped ChannelReference entries; for queries it covers each result. A wrapper built that way leaves _index at 0, so every entry shares Index 0. The Channel class already has an index field described as the "index in a query result", and GetChannelByIndex probably matches against it. That is why only the first channel is ever found.

I'll pass an index in all three places instead of adding a separate lookup by list position. For a stored list, the natural value is the key in _channelList.Channels, which is that channel's number in the stored list. That holds for references too. For query results there is no key, so I'll use _channels.Count at the moment of adding, which gives a running position. I still need to check that a constructor taking an index exists and sets _index. I'll also trim the stale comments on both sides.

Tests should create a second channel and check two things. First, GetChannelByIndex(1) on a query-backed list returns a channel. Second, on a stored list, looking up by IndexOf(radio) returns radio.